In locales whose decimal separator is a comma, coordinate seconds come out wrong when decimal places are requested: the fractional digits are lost or mangled. Seconds should always show two integer digits plus the requested number of decimals, in every locale.

Both constructors build SecondsFormat as "00" and, when decimalPlaces is positive, append the current culture's NumberDecimalSeparator and then one "0" per place. The result is a custom numeric format string, and in .NET format strings "." is the placeholder for the culture's decimal separator. A literal "," means grouping or scaling. Under a comma-decimal culture the format becomes "00,00". That does not produce two fractional digits, so seconds lose their decimals or are scaled wrongly.

The fix is to always append "." in both constructors. Formatting then substitutes the culture's separator itself, so comma locales still get a comma when the value is formatted with that culture. I still need to check whether the code that uses SecondsFormat formats with the current culture or with a fixed one. I'll update the comment so it no longer ties "00.00" to a "." separator. Zero or negative decimalPlaces still gives "00". A test should format a seconds value under a comma-decimal culture with decimalPlaces 2 and expect two integer digits, the culture's separator, and two fractional digits.